When the Controller or a Gateway revokes or removes a session, the client has no way to sign the user out. The session stays up after it has been invalidated. A revoked session should end the connected session with the given reason once its time runs out, just as other forced logouts do.

In SessionLogic, entering the connected state builds the user action life cycle logic from the connected logic factory and then feeds it the consumables. Only the controller logic's OnLogout is wired to Logout. Leaving that state unhooks the controller logic and disposes both objects. The user action logic now handles token revocations itself. It queues the revocation and, once the sign-out time passes in Process, signs out through its own OnLogout event. Nothing in SessionLogic listens to that event yet, so a revocation would go nowhere. I am using the same Logout handler the controller logic uses. That keeps one path for tearing down the session rather than adding a second kind of teardown.

The subscription goes right after creation, before Consume, so that nothing raised early is lost. On leaving the state I unsubscribe before Dispose, mirroring the controller handling, so a disposed instance cannot call back into the session. The factory now has to pass the token provider into the constructor, and that still needs a look. A test should show that a revocation whose time has passed calls Logout exactly once, and that after leaving the connected state the old instance no longer triggers it.